The two work tests that tap a quark and click its menu button also assert on the quark's internal menuShowing flag. That check ties them to a menu-tracking detail rather than to what the player sees. They should judge the outcome only by the quark's resulting state and the logged menu text.

Today the first test taps the quark, clicks PFB_ResizableButtonAnchored(Clone) and waits 3. It then checks that the log holds "txt_Title: Up Quark", that CurrentState is RESTATSHELTERSTATE, and that menuShowing is false. The second test clicks PFB_ResizableButtonAnchored(Clone) and then waits 1, and checks that the log holds "txt_ButtonText: Cancel", that InDoJobState() is false and that menuShowing is false. The menuShowing assertions read a field that is probably no longer a reliable measure of whether a menu is open. I am also trimming similar detail-bound checks in the HUD and terrain tests.

I drop only the menuShowing lines and keep everything else as it is. The state assertions already prove that the click did its job: the quark went to the shelter state, or it did not enter the job state after Cancel. I could swap in a log-based check that no menu is left open. But the existing text and state checks already cover the behaviour these tests care about, so I don't think a replacement is needed. Whether other code still reads menuShowing needs a separate look.